The test suite has grown overlapping cases. Several tests check the same behaviour from different angles: the lobby boot-and-spin flow, the main menu mute-for-next-run flow, and engine-level checks that reach into game scripts such as Sound, GameManager and ACard. When one behaviour breaks, several unrelated-looking tests fail together, and the suite is harder to maintain. I want the engine tests to cover only engine behaviour. Each game behaviour should be pinned down in one place, and no real coverage should be lost.

The engine test class currently holds two tests that lean on game code more than on the engine host. SrcBehavioursGetAwakeStartAndUpdate builds a Sound object by hand. It checks that Sound.instances is set on activation, that the background source loops, and that it mutes after a frame when IsMusicOff is saved. It also checks that GameManager resets Screen.sleepTimeout and myScreenSleepTime. InstantiateCopiesSerializedFieldsAndWakesTheCopy registers an ACard prefab and checks what Object.Instantiate copies: the clone name, myGroup, the remapped cardWinAnm reference, the emptied cardAnms, and that the copy is active.

The same paths probably run on every boot and every level load in the flow tests. The muted-next-run case is about to be pinned in the in-game main menu test, which reboots on saved prefs and asserts that Sound.instances reports both sound and music off. Keeping these hand-built copies means duplicate failures that point at the engine when the fault is in a game script. The lighter option would be to trim them down to the engine-only parts. But the remaining engine tests, such as AnmHide and the destroyed-host check, already exercise lifecycle and destruction without reaching into game types. So I drop both tests outright instead of trimming them.

The rest of the consolidation travels with this. The boot-spin-return host test is covered by the in-game spin loop asserts. The store main menu test moves into the in-game main menu test. Before deleting, I still need to check that the prefab clone behaviours stay covered somewhere: field copying, reference remapping into the copy, and the cleared dictionary. The Screen.sleepTimeout handling needs the same check. If nothing else exercises them, they need a narrower engine-only test instead.